The composite export screen no longer builds against the current shared library, because the members it uses to pick the export type (XF1, XML or TAGS) have been renamed. Its captions are also not loaded from the language file, so translated installs see untranslated text. It should build, export in the format the user picks, and show its captions in the user's language.

Right now, when the user picks a format, the code sets TypeOfExport to ImportExportData.ExportXF1_compositeOnly, ExportXML_compositeOnly or ExportTAGS_compositeOnly. In the XF1 case it also forces ExportIngAsPercent to False. The library now names these members XF1, XML and TAGS. The other forms are moving to the library's new names as well: SourceForFeed.FromMasterFeedbank, the Unit_ pricing units, and ProcessType.Import and Other. So I'll follow the library rather than add aliases for the old names. Each old member maps one-to-one onto the new member for the same format. I should still check that the exporter treats the plain names as composite-only, as the old names said. The XF1 percent override stays as it is. If no option is checked, TypeOfExport is left unassigned, as before.

For localisation I'll add a routine that fills the captions from GetLangString. That covers the form title (1018), the two group boxes (1041, 1043), the export-type label (1042), the two selection options (1044, 1045) and the file label (660). The mill and composite labels get a "* " prefix before strings 1010 and 550 to mark them as required. The routine follows the Try/HandleException pattern used in the import composites form. It still has to be called when the form loads, which needs a look. A test should confirm that each option sets the expected TypeOfExport, that XF1 turns ExportIngAsPercent off, and that each caption matches its language string.